The list controllers fail to build. They import `OAWebApi.Models` and `OAWebApi.Controllers`, with a lowercase "pi", but the project namespace is `OAWebAPI`. Their catch blocks also log errors using `ErrorTypeENUM` members that are inconsistent from controller to controller. The controllers should compile and should all record exceptions with the same error type.

In this CommentsListController the file declares `namespace OAWebAPI.Controllers` and already imports `OAWebAPI.Models`. It also has `using OAWebApi.Models` and `using OAWebApi.Controllers`. C# namespaces are case-sensitive, so those two directives probably point at nothing and break the build. The catch block passes `ErrorTypeENUM.Exception` to `tls.AddError`. Other controllers use `.Common`, `.System` or `.Error` in the same place, which suggests the enum in `OA_BusinessObject` now defines something like `ErrorType_Error` instead. I still need to check the enum to confirm that.

I'll change the casing in the using directives rather than add aliases, since only one namespace is real. Where a file ends up importing `OAWebAPI.Models` twice, the compiler should only warn, so that can stay for now. The catch argument becomes `ErrorTypeENUM.ErrorType_Error`, and `CombineErrors` is left untouched. The same two edits apply across the sibling list controllers. A build with no namespace or enum errors is the main check. A test should force an exception in `PostListProps` and confirm the logged error type is `ErrorType_Error`.